Ships whose thruster setup has no flare particle effect throw a null reference when the thruster colour switches between solar and fuel power. The flare should be optional: ships without one should still switch their main thruster colour normally and not error.

The colour update in ShipThrusters picks solarThrusterColor when engine.energy is null or SolarPower is above zero, and fuelThrusterColor otherwise. In both branches it writes startColor to mainThrusterFlare and then to mainThruster. When a ship prefab leaves mainThrusterFlare unassigned, that first write throws. The exception stops the rest of the branch, so mainThruster keeps its old colour, and on the fuel side showFuelSwitchEffect never runs.

I'll guard only the flare write in each branch and leave mainThruster unguarded, since it is the required effect. I prefer that to returning early when the flare is missing, because an early return would also skip the main thruster colour and the fuel switch burst. Other places that touch mainThrusterFlare probably need the same guard, and I still need to look for them. A test should run a ship with no flare through both the solar and the fuel state. It should check that mainThruster gets the right colour each time and that the fuel switch effect still fires.